In the audio pool's clip-switching code, the local variable holding the wrapped sample position is named `repeatTime`. That reads like a duration or a repeat count, not a sample offset. Rename it so its meaning is clear to anyone reading or maintaining the playback-sync logic. Behaviour must stay exactly the same.

When switching clips, the code takes the playing source's `timeSamples` and wraps it into the auxiliary clip's length with `Mathf.Repeat`. It casts the result to int, clamps it between 0 and `auxAudioSource.clip.samples`, and assigns it to `auxAudioSource.timeSamples` before `Play()`. The comment already explains the intent: sample 150000 in a 100000-sample clip becomes 50000. The variable holding that value is called `repeatTime`. It is neither a time in seconds nor a repeat count. It is a position in samples, wrapped into the new clip.

I'll rename it to `wrappedTimeSamples`. That matches the `timeSamples` property it feeds and the "wrapped" wording in the comment. I'll leave the clamp alone even though it looks redundant after Repeat. Changing it would go beyond a rename, and it may guard the float-to-int cast. The variable is local, so no other code needs to change. No new test is needed beyond confirming that the project still compiles and that existing sync behaviour stays the same.